The pre-provision BitLocker task sequence step cannot target disk 0, the usual first disk: when the destination disk is 0, the disk and partition are never written to the step. Separately, creating a second instance with a different connection affects the instances created earlier. Both need to behave correctly.

Right now `PreProvisionBitlocker` keeps its `ConnectionManagerBase` in a static field. The constructor receives a connection, and every new instance replaces it for all instances. Two task sequence actions built against different site connections would then share whichever connection came last. Making the field an instance member ties each action to its own connection. I still need to look at any static members that might read `connection`, because they would no longer compile.

When the step's properties are filled in, `DestinationDisk` and `DestinationPartition` are written only if both are greater than 0. Disk numbering starts at 0, so disk 0 is wrongly left out. I am changing the disk test to allow 0 and leaving the partition test as it is. If the class default for the disk is 0, that default now passes too, so I should check whether it ought to be negative. A test should confirm that disk 0 with partition 1 writes both values, and that two instances keep their own connections.